Every settings test in the game test suite builds its own temporary data folder by hand. Each one writes setting.txt there, swaps Engine.dataRoot, and puts it back in a try/finally. That boilerplate is copied across many test files. Tests that need a settings file should be able to say just the relative path and contents, with cleanup handled for them.

Right now a test like the Neolttwigi one makes a folder under the temp path with a hard-coded name such as "neolttwigi-settings". It creates Resources/Neolttwigi inside it, writes the settings text, saves Engine.dataRoot, points it at the new root, and restores it in a finally block. The same steps, and the System.IO and UnityEngine.StandIn imports, repeat in the Naengmyeon, SpotTheDifference, JegiKick, SongpyeonEating, RedBean, Samgyetang and ApplePicking tests. Some of those use StreamingAssets instead of Resources.

I want one disposable helper on the test Game class, Game.Data(relativePath, contents), used in a using block. Taking a relative path with forward slashes covers both the Resources and StreamingAssets layouts with no special cases. Disposing it has to restore the previous dataRoot even when an assertion throws. Each test's settings text and assertions stay exactly as they are.

The temp folder names are fixed today, so the helper should probably write each file in a fresh unique directory, and it may remove the directory on dispose. Whether nested calls restore correctly still needs a look. Once every caller switches over, the now-unused imports can go.